The script-event action types OnLeaderLeaveTriggerVolumeList, OnPropertyChanged, OnScriptActive and OnScriptComplete cannot be read back from MemoryPack data. Their wrapper's static Deserialize and both formatters have empty bodies. As a result, nothing is consumed from the stream, no instance is produced, and any data that follows in the stream is misread. These types should deserialize the same way the other action wrappers already do: null stays null, the real instance is created or reused, and each serialized parameter is restored. Graphs that contain these events can then load correctly.

Today each of the four wrapper classes (the Beyond_Gameplay_Actions_ScriptEvent_*ForMemoryPack types) declares a static Deserialize taking a MemoryPackReader and a ref to the wrapper, and the body does nothing. Two formatters sit next to it: one for the real action type, such as OnPropertyChanged, and a private sealed one for the wrapper. Both are empty as well. A deserialize call therefore leaves `value` untouched and never advances the reader. Any object read after one of these events starts at the wrong offset, which is worse than simply losing the event's fields.

The fix follows the pattern the sibling action wrappers use, for example the AddBuffToTarget and CheckLevelScriptState ones. The static Deserialize becomes the single place that does the work. It calls reader.TryReadObjectHeader to get the member count. If the header signals null, it sets value to null and returns. Otherwise it creates the wrapper with `??=`, creates the real instance with `__realInstance ??=` so an existing instance passed in by the caller is reused, and then reads each field guarded by `count > i`. The order follows the field order. For OnLeaderLeaveTriggerVolumeList it is a single Param<List<uint>> into ___triggerSlotIds__. For OnPropertyChanged it is ___oldValue__ as ParamOutput<object>, then ___propertyKey__ as Param<string>, then ___value__ as ParamOutput<object>. OnScriptActive and OnScriptComplete have no serialized members, but they still must read the header and allocate the instance so that they consume their bytes and come back non-null.

Both formatters then delegate instead of duplicating the logic. The wrapper formatter just forwards `ref value`. The real-type formatter builds a temporary wrapper, sets its __realInstance to the incoming value, calls the static Deserialize, and writes back `wrapper?.__realInstance`. The null-conditional matters because Deserialize nulls the wrapper on a null header, so the real value correctly becomes null too. I prefer this delegation over writing three separate readers because the field order and count guards then live in one place and cannot drift apart.

The `count > i` guards deal with data written by an older layout that had fewer members. Missing trailing fields keep whatever the wrapper already holds instead of reading past the object. The opposite case, where the count is larger than the number of fields known here, does not skip the extra members. I am not handling that now, and the sibling wrappers don't either. The field order must match what the serializer writes. I still need to check the Serialize side of each wrapper to confirm that property key really sits between the old value and the new value for OnPropertyChanged. The assignments go to the wrapper's ___*__ fields, so I should also confirm that these fields forward into __realInstance as they do for the other wrappers.

The same fill-in is needed for the other empty wrappers across the action set, so this is one file of a broad sweep rather than a local fix.

A test should serialize each of these four types and read it back, checking that OnPropertyChanged restores its property key and output params and that the trigger slot list round-trips. It should also check that a null writes and reads back as null, and that a header with fewer members leaves the later fields at their defaults. Most importantly, it should put one of the field-less events in the middle of a list of actions and check that the following element still deserializes correctly, since that proves the reader now advances past it.